The uninstaller's routines that reset permissions on the device registry keys, including the one for the PID 0009 key, never release what they acquire. Every call leaves an open registry key handle and an allocated SID behind. This happens on success and on each early return when a step fails. Repeated calls in one process therefore pile up handles, and an open handle can get in the way of the key being deleted afterwards. Both routines should release the key handle and the SID whenever they exit, with no change to the permissions they write.

Both permission routines follow the same pattern. They open the target key into phkResult, and if that fails they return before doing anything else. Next they call AllocateAndInitializeSid to build the interactive-users SID and size a 28-byte ACL for a single ACE. They initialize it, add a KEY_ALL_ACCESS ACE with object and container inherit flags, and set up a SECURITY_DESCRIPTOR. Finally they call SetSecurityInfo on the key with DACL_SECURITY_INFORMATION and store the value in result. Any step that fails causes an immediate return. Nothing ever calls RegCloseKey on phkResult or FreeSid on pSid, and neither API is even declared among the imports. The leak is therefore certain on every path out once the key is open, the normal one included.

The fix needs two new advapi32 declarations. RegCloseKey takes the HKEY and returns an int, and FreeSid takes the SID pointer and returns an IntPtr. After that, each routine's body from SID allocation through SetSecurityInfo goes inside a try, and a finally releases both resources. I prefer try/finally to adding cleanup calls before each return. The first routine has five separate early returns, and a finally covers all of them plus any exception from the marshalling layer. I also considered moving to a SafeHandle wrapper or to the managed registry security classes. Either would change far more of these routines and the key-opening code than this cleanup warrants. The P/Invoke style already used here can stay.

Where the try begins matters. It has to start only after the key has been obtained. The existing return on open failure stays outside it, so the finally never closes a handle that was never opened. pSid, however, is filled in inside the try by an out parameter. If AllocateAndInitializeSid fails, there is nothing to free. So I declare pSid as IntPtr.Zero ahead of the try and free it only when it is non-zero. The second routine currently declares pSid without an initializer, so it needs the same treatment. The close has to run after SetSecurityInfo, never before, and the finally ordering guarantees that. Neither return value from the cleanup calls is checked, because nothing useful can be done about a close failure here.

Nothing else in the body changes. The ACL size, the ACE flags, the descriptor calls and the SetSecurityInfo arguments all remain as they are, so the DACL written is the same as before. The long comment about the 28-byte sizing moves with its code, only indented one level deeper. The same goes for the comment explaining that only the DACL is written. I'll add a short comment in each finally stating that release happens on every exit path.

It still needs a look at how phkResult is declared and opened, probably through RegOpenKeyEx with an out IntPtr, to confirm it is a plain handle that RegCloseKey accepts. I also need to check that no caller reuses that handle after these routines return. Callers of the two routines shouldn't need changes, since their signatures and the result they produce stay the same.

A test should call each routine many times in one process and check that the process handle count stays flat. It should also cover a failure partway through, such as a key opened without WRITE_DAC or a forced failure after the SID is allocated, and confirm the handle is still released. Finally, it should check that the key can be deleted right after the call, and that the resulting DACL on the key matches what the routines produced before.